When a market-information request is cancelled, for example because it times out, that market cannot be looked up again. Later lookups for the same market keep waiting on the dead request and never ask the API again. A failed request already behaves correctly. A cancelled one should be treated the same way, so the next lookup sends a fresh request and gets the market once the API answers.

In the market store, a lookup puts a placeholder under each requested id, and the continuation on the request task clears those placeholders only when `task.IsFaulted`. A timeout surfaces as a cancelled task, which is not faulted. So the placeholders stay, and every later `GetMarketAsync` for that id probably waits on the same dead request. I'll widen that check to `task.IsFaulted || task.IsCanceled` rather than turn cancellation into a fault elsewhere. The continuation already owns the cleanup, and the comment there describes exactly this intent. `RefreshCache` is `async void` and awaits `ListMarketInformation` unguarded, so a cancelled or faulted refresh would escape as an unhandled exception. I'll wrap it in a try/catch that logs through `_logger.Warning`.

The test should use a fake `ITradingApiService` whose first `ListMarketInformation` returns a cancelled task and whose second returns market 10 as "EUR/USD". The first `GetMarketAsync(10)` should resolve to null, going by how the failed-request path behaves. The second should return the name. The request count must be exactly two. That proves the retry happened and that the second call was not served from the cancelled entry.